Opening a recording fails when an event or time-value entity has no source channels. The reader parses the stored source-channel ID list. An empty list gives an empty ID that cannot be parsed, so `Reader.Open` errors out on files that are otherwise valid. Such entities should load normally with an empty `SourceChannels` collection, because analyzer outputs and events that are not tied to specific channels are legitimate and users need to be able to read those files.

When the reader reads event entity info and time-value entity info, it takes the space-separated source-channel ID string, trims trailing spaces, and splits on a single space. Each piece then goes through `int.Parse` and into `SourceChannels`. If the string is empty, or holds only spaces, the trim leaves "" and the split returns one empty element, so `int.Parse("")` throws. Repeated inner spaces would fail the same way. I plan to split on whitespace with `StringSplitOptions.RemoveEmptyEntries`, passing an empty separator array. That yields zero tokens for an empty or blank string and also tolerates leading, trailing or doubled separators. It is simpler than special-casing the empty string. The same parsing pattern appears in both readers, so both need the fix. Other readers that parse ID lists the same way probably deserve a look too.

The test should write a file through `Writer` that contains one event entity and one time-value entity. Neither gets source channels. The time-value entity still carries a `SourceStream`, because the reader parses that GUID separately. The test then reopens the file with `Reader` and asserts that `Open` returns true and that both entities' `SourceChannels` are empty. Using distinct IDs (3 and 9) makes the meta lookups unambiguous.